Three internal helpers in the data form code give their parameters misleading names: UpdateTextInputLayoutHintStyle, UpdateDefaultLayoutLabelStyle and SetTextInputLayoutProperties. The DataFormItem is called "property", and the target view is called "dataForm", even though it is a DataFormItemTextInputLayout or a Label and not the data form itself. Anyone reading or maintaining these methods has to keep translating what each variable really holds, and that makes mistakes more likely. The parameters and their XML doc comments should use names that say what they are. Behaviour must stay exactly the same.

These three static helpers copy settings from a DataFormItem onto a view. UpdateTextInputLayoutHintStyle sets HintLabelStyle on a DataFormItemTextInputLayout. UpdateDefaultLayoutLabelStyle gets the label position and text style and applies TextColor, FontSize, FontFamily and FontAttributes to a Label. SetTextInputLayoutProperties does the most work. It returns early for the Default layout type. It then sets hint, enabled state and hint style, and returns again when neither the item nor its DataFormInfo has TextInputLayoutSettings. After that it sets helper text, container type, leading and trailing view positions, background, password toggle, padding, stroke values, corner radius, hint floating and hint animation.

The trouble is only in the names. The first parameter, "property", is a DataFormItem. The second, "dataForm", is never the SfDataForm; it is the text input layout or the label being styled. In SetTextInputLayoutProperties this reads very badly, for example "dataForm.ContainerType" or "dataForm.EnablePasswordVisibilityToggle". A reader could easily think the control itself is being changed. The doc comments just repeat the bad names, so they don't help either.

I'll rename the first parameter to dataFormItem in all three methods. The second becomes textInputLayout where the type is DataFormItemTextInputLayout, and label where it is a Label. I considered shorter names like "item" and "layout". I prefer names that match the types, because the methods already pass the item to many DataFormViewHelper getters, and dataFormItem keeps each of those calls clear. The pattern-match variable "password" for DataFormPasswordItem already reads well, so it stays as it is. I'll update the param tags in the doc comments to the new names so documentation builds don't warn about mismatches. The summaries stay unchanged.

Every use has to be renamed in place, and nothing may be reordered. That covers the two early returns, the null-conditional checks on TextInputLayoutSettings and HelperTextStyle, the check that Background is not null and not Brush.Default, and the Date/Time check that forces IsHintAlwaysFloated to true. GetFloatingLayoutInputViewPadding takes both arguments, so the renamed textInputLayout must still be passed as its second argument. Because the methods are internal and C# callers pass arguments by position, callers probably don't need to change. Still, I should search for any call that uses named arguments like "property:" or "dataForm:", since those would stop compiling. Tests that reach these methods through InternalsVisibleTo would need the same check.

There is no new logic, so no new behaviour needs testing. The right check is that the build succeeds with no unresolved names and that current data form tests pass unchanged. If I want a guard, a test can cover SetTextInputLayoutProperties. It should build a DataFormPasswordItem that has TextInputLayoutSettings and a Date item. Then it should check that EnablePasswordVisibilityToggle, ContainerType and IsHintAlwaysFloated come out the same as before, and that a Default layout item leaves the layout untouched.

I'm keeping this change to renaming only. Other smells are visible nearby: the spelling of GetLableStyle and GetTextInputFousedStrokeThickness, and the summary "Returns the textinputlayout floating operation" on a method that returns void. Fixing those would touch DataFormViewHelper and possibly other callers, which would widen a rename that should stay purely local.